Three drawing bugs need fixing. Consecutive text output stacks at the same horizontal spot instead of continuing. The slice routine crashes when there are fewer deltas than colors. Arcs whose start angle exceeds their end angle, both below 1800, draw nothing.

In the text path, after SHOW(-1, -1, text) the current x position m_textx is never moved past the measured size, so the next call starts where this one began. I'll advance m_textx by (int)size.Width after the SHOW. In the slice routine, n is set to the larger of deltas.Length and colors.Length. The existing comment admits that indexing runs past the end unless deltas is at least as long as colors. Taking the shorter length makes both arrays valid for every index, and the trailing-zero trimming still applies. I'll reword the comment to match.

In the angle clipping, any start and end both below 1800 return early. That is only right when start < end. When start > end the range wraps around and probably covers the part from 1800 up, so it should fall through and clamp start to 1800. Tests should cover two text calls in a row, deltas shorter than colors and the reverse, and a wrapping range below 1800.